The view model code is full of redundant casts: a lambda is wrapped in an explicit System.Action before being passed to Dispatcher.Invoke, and _utils is cast to MapWinGIS.IUtils just to call get_ComUsageReport. These add noise and hide intent. They should go, with behaviour unchanged.

In the update path, the handler calls Application.Current.Dispatcher.Invoke with a lambda explicitly cast to System.Action, at ApplicationIdle priority, and then sets UpdateDbWasRequired. The debug-command branches for "M" and "m" cast _utils to MapWinGIS.IUtils before calling get_ComUsageReport with true or false. The lambda binds to the Action overload of Invoke without the cast, since the Action-plus-priority overload takes it directly. The _utils cast is probably an upcast to an interface the field's type already exposes. I still need to check the declared type of _utils before dropping that cast. Neither cast changes which method runs.

I'm removing them in place rather than adding helpers or suppressing warnings. The same cleanup runs through other files: the Action cast around Dispatcher.Invoke, a double cast in a division, and FrameworkElement and IDynamicVisibility casts. Risk lies only in overload resolution. For Invoke, the lambda takes no arguments and returns nothing, so Func<TResult> overloads don't apply. A build check plus a quick run of the update path and the "M" and "m" report commands should confirm the behaviour is the same.